The ad adapter fights the app over screen orientation. Every frame it forces landscape-left whenever the device reports anything else, even in portrait apps and even when the screen is already landscape-left, including when the device lies face up or its orientation is unknown. On resume it can also assign an invalid screen orientation. Portrait apps should be left alone, and resume should never set a bogus orientation.

Right now Update checks only Input.deviceOrientation. Whenever it is not LandscapeLeft, it calls AdWhirlBinding.rotateToOrientation and sets Screen.orientation every frame. A phone lying flat reports FaceUp, so the rotate call is repeated frame after frame. A portrait app gets pushed into landscape as well. I will gate the block on isLandscape so that only landscape adapters force anything. I will also skip it when Screen.orientation is already LandscapeLeft, which makes it fire once and then stay quiet. Another route would be to track the last forced orientation in a field, but checking Screen.orientation reuses state that already exists. Since isLandscape decides behaviour now, I need to check where it is set and make sure it is assigned before Update runs.

In OnApplicationPause, the code casts DeviceOrientation to ScreenOrientation by value. That holds for Portrait through LandscapeRight, but FaceUp, FaceDown and Unknown have no valid screen counterpart. I will assign Screen.orientation only when the value falls inside that range, and leave the rotateToOrientation call unconditional as it is today. Tests should cover three cases: a portrait adapter is never forced to landscape; a landscape adapter with a FaceUp device already at LandscapeLeft triggers no rotation; and resuming while FaceUp leaves Screen.orientation unchanged.